In the program editor's layout box, child elements sized to their content are measured against the box's full width, including its horizontal padding. Content that wraps or shrinks can then end up wider than the space inside the padding. Children should be measured against the inner width only, so they fit within the padded area.

When the box computes its width, it loops over the elements whose width mode is neither Fill nor ClippedShrink. For each one it calls GetElementSize with Size.Width, which still includes Padding. It takes the maximum as the content width and assigns each element's Size. When the width comes out as zero and every element is Fill, there is a fallback that measures each element against Size.Width the same way. Both paths therefore give children more room than the padded interior has. Anything whose measured size depends on the available width, such as wrapped text, comes out too wide and overlaps the padding.

I'm subtracting Padding.Horizontal from the available width in both calls. I'm not adjusting the result afterwards, because the measurement itself depends on the width it is given. Padding is probably added back when the box's outer size is set, and I still need to check that so it isn't counted twice. If the padding is wider than Size.Width, the available width goes negative, so I need to check how GetElementSize handles that. A test should pin down that a wrapping child in a padded box is measured against Size.Width minus Padding.Horizontal, for both the fit-content path and the all-Fill fallback.